Several helpers in the viewer's native interop have vague names that hide what they do. For example, the per-body check called IsPrimaryMaskBitSet gives no hint that it reports whether a rigid body is enabled. Give these helpers names that state their purpose, so callers, views and tests read clearly.

The interop layer has a function, IsPrimaryMaskBitSet, that reads a bit from the bit vector at offset 464 of the backend. That bit is the rigid body's enabled flag. The matching setter, SetRigidBodyEnabled, already has a clear name, so the getter should mirror it as IsRigidBodyEnabled. In this file the call appears where ragdoll bodies are collected: each RagdollBody gets its Enabled value from that bit. The fix is a rename with no change in behaviour. I considered keeping the old name as a thin alias, but since everything is internal, that would only preserve the confusing name.

Other helpers need the same treatment. SetAuxiliaryView sets the flag at offset 482, which the joint drawing loop checks, so it becomes SetViewJoints. SetEntityOption becomes SetLockRootBone, SetSimulationVariant becomes SetJointBreaking, and SetEnabled becomes SetViewGroundPlane. Every caller has to follow: the body drawing code, the body checklist, the form handlers and the viewer tests. The tests should still show that unchecking a body, or toggling bodies, clears the enabled bit that the renamed getter reads.